In the Update method of IoShadowView, the boolean that picks the alternate material set has the name `t`. The name says nothing about its meaning. It is true when the character's life is at or below a quarter of its maximum, and every branch of the view switch uses it to pick between the normal and the "2" materials. Anyone reading the switch has to scroll back to learn what `t` means. The variable should get a descriptive name so the low-health condition reads clearly wherever it is used. Behaviour must not change.

Update sets `cell.verticalIndex` from the direction quarter. It then computes a boolean as `lifeParameter.life <= lifeParameter.maxLife * 1 / 4` and switches on `viewParameter.view`. Each case sets `cell.horizontalIndex` and assigns `renderer.sharedMaterial` through a ternary on that boolean. Die, Damage, Menace, Attack and Swim choose between IoActionMaterial2 and IoActionMaterial. Jump, Fall and the default choose between the Stop pair. Walk chooses between the Walk pair. The only problem is readability: the flag is called `t`, and that name hides the fact that it means "life is at a quarter or less". That meaning is the whole reason the "2" materials exist.

I'll rename it to `lowLife` at its declaration and at all nine uses in the switch. I considered a larger tidy-up. The material assignment is copied in every case, and it could be hoisted out by choosing a material pair per view and applying the flag once. That changes the control flow more than the task asks for. The narrow rename keeps the review trivial and carries no risk of mixing up which view gets which material family. I am also keeping the odd `* 1 / 4` expression exactly as it is. Integer versus float division depends on the field types, which I would need to check before I touched it. A pure rename must not change the threshold.

The edge cases are all about keeping behaviour identical. The comparison stays `<=`, so life exactly at the quarter still counts as low. The operator order in `maxLife * 1 / 4` stays the same, so any truncation stays the same. The variable is local to Update, so nothing else in the file or project can refer to it, and no other code needs changing. I should still check that no field or other local in this class is already called `lowLife`, to avoid shadowing.

There is nothing new for a test to cover. If a test were added, it would set life just above, exactly at, and below a quarter of maxLife, then check that each view gets the matching material from its pair. The results should be the same before and after the rename.